The first-charge popup crashes with a null reference when the table has no first-charge row for one of the later reward slots of the current month, including the offset-shifted ones. In that case it should hide the charge group and report failure, just as it already does for the first entry.

Inside the loop over slots 1 through 6, I build a UID from YearAndMonth, the slot index and offset, then call GetFirstChargeDataByUID and immediately read data.m_CommonChargeID. The existing comment admits that entries 2 to 6 and the offset-shifted ones are not null-checked, unlike entry 1. So if the table lacks any of those rows, for example a month only partly configured, the lookup returns null and the dereference throws. The popup is then left half-built instead of being cleanly hidden.

I'll guard the lookup inside the loop the same way entry 1 is guarded: set m_ChargeGroup inactive and return false. I'd rather bail out than skip the missing slot and continue. A partially filled m_CommonChargeUID array would probably break the purchase flow later. The comment needs rewording to say these entries are now checked. A test should pin down that a month missing any one of slots 2–6 makes the method return false with m_ChargeGroup inactive, and that a fully populated month still succeeds.